The test project keeps repeating two pieces of boilerplate. Many files spell out a fresh temp plugin path by joining the temp folder with a new GUID, and some keep a private helper that does the same. Localized strings are fetched by building a new resource manager over the program's string table by hand. This duplication should go, with each test fetching paths and strings the same way, so the tests are shorter and behave exactly as before.

Right now the main-form tests build a new temp path in NewPlugin and again for the bad-file case, each time as Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".esp"). PluginTests and another test class each carry their own private Temp() helper, and the data tests build an ".xml" path the same way. For strings, several files create a ResourceManager over "TES_4_Translator.Strings" from the MainForm assembly, which means passing that resource name as a string literal over and over. I want one shared TempPath helper on TestPlugin, with ".esp" as the default extension and an overload or optional argument for ".xml". The private Temp() helpers go away. In this file it can be called without a prefix, probably through a using static of TestPlugin, which I still need to check. SearchTests and the other form test call it as TestPlugin.TempPath().

For strings I use the generated Strings class. In this file I compare against Strings.strFileNotFound, so the System.Resources using is no longer needed here. Where a test looks strings up by name, Strings.ResourceManager is enough. I still need to confirm that Strings is reachable from the test assembly, since the generated class may be internal. The behaviour of the tests does not change: every call still gets a unique temp file with the same extension. The existing assertions are the check that the refactor changes nothing, and the file-not-found test checks that the strongly typed property returns the same text as the dialog shows.